The routine that merges an authorized note with its cancellation return into one distribution document is getting an extra input. This consultation path for cancelled notes has no such value, so it must keep building the same merged document as today.

When a cancelled note is consulted, this branch creates an XmlSefaz with "0" and calls TransformarXmlDistribuicaoAutorizacaoECancelamento. It passes the processed XML, the return XML and the "versao" value that utiltransfomadores.GetConteudoTag reads from the processed XML. It then builds the event document separately through TransformarXmlDistribuicaoEvento, decoding the stored submission XML with utilCommon.DecodeFromZIP. The transformation method is gaining a fourth string parameter in another file. This call site no longer compiles unless it supplies that argument.

This flow has no meaningful value to give, so I pass an empty string. I don't make up data or pull something from notaCancelada. I still need to check how the method treats an empty string. It should fall back to its old output rather than write an empty tag or attribute into the merged XML. A test should pin that down: for a cancelled note, the merged document must match what the three-argument call produced. I also need to search for any other callers of the method and update each one in the same way.